Wrappers that return Java arrays first store the result of CallObject in a throwaway temporary, then pass it to the JObjectArray constructor. This two-step form adds noise and is written differently in each file. The array-returning methods should instead pass the call result directly, using one consistent shape across the bindings.

In initParams, headers and roles, each method calls its cached method id's CallObject(this) and stores the result in a local named _rsexpr0. That local is used only to build a JObjectArray, and the method then casts Elements to the wrapper array type. The temporary adds nothing. It is read once, right away, and has no other use. The same pattern repeats across many bindings, each with its own local name (arg, ret, jresult, jobj and so on), which makes the code needlessly varied.

My plan is to pass the CallObject result straight into new JObjectArray. I leave the casts alone, including initParams casting to InitParamJNIImpl[] rather than InitParam[]. Argument evaluation order is unchanged, so behavior should be identical. That includes the case where CallObject returns null and JObjectArray receives it exactly as before. The other array-returning wrappers get the same edit. A test only needs to confirm that these methods still return the same arrays as before.